The test host's level props are only partly set up. The breakable box gets its spawn height and loot pool by writing private fields directly, not the way the spawner tools set them. Pickups have an Animator with no rotation clip. The door switch's legacy animation has no reverse clip. Props tests for walking into pickups, breaking the box and using the door switch need these set up the way the real game sets them up.

At present the Box prefab is built with Add<Box> and a list of name/value pairs that assigns brokenProp, heightSpawn and itemPool, the last being a hand-made list of DropAux entries for heal and blastAmmo. That bypasses whatever the Box does when it is set up through its public API. The spawner tools configure a box by calling SetAttributes with the loot height and then AddItem with a weight and prefab. I will still pass brokenProp as a field, then call SetAttributes(0.5f) and AddItem(10, heal) and AddItem(30, blastAmmo) on the returned component. The height and weights stay the same as before. This way the weighted pool is built exactly as in tooling, and any bookkeeping AddItem does, such as totalling weights, is probably not skipped.

Pickup<T> adds a bare Animator. Pickups in the game spin, so I will register a "Rotate" clip under floatClips["RotationSpeed"]. The door switch must spring back, and its legacy Animation needs a clip named "DoorSwitchReverse" next to "DoorSwitch". I will add it with AddClip on what Legacy returns. That assumes Legacy returns the Animation, which I still need to check. The tests should pin down three things. Walking east collects the potions and ammo. Attacking the box leaves BrokenBox(Clone) near y 0.418 and exactly one loot clone at height 1. Pressing the switch plays "DoorSwitch", opens the door once, and then springs back without errors.